When I view an arena rival, the battle screen shows only the rival's leader card. The other hero slots stay empty, even though the server knows the rival's heroes. I want the rival's heroes to appear in the battle screen's slots, with their levels, so players can see the full opposing team before they fight.

Right now PBLeaderHeroes carries only the leader. ArenaDataItem.Update(PBLeaderHeroes) fills Leader and documents that Heros stays empty. The PVPbattle "Other" side therefore has nothing to put in Pos2, Pos3 and the rest. The root cause is the message contract itself, not the screen. The clean fix is to give PBLeaderHeroes a repeated heroes field as proto member 2, next to the leader. Update then clears Heros and rebuilds it from the message's heroes, each through HeroData.Update. I won't bolt on a second request per hero. I also won't append to Heros: a rival can be viewed more than once, and a second reply has to replace the list, not double it. A message with no heroes simply leaves Heros empty. The doc comments on the data class and on ArenaData.Update need to say that heroes are filled too.

In the existing arena test I'll add two heroes to the viewed rival's reply, with levels 13 and 11. The test will assert that PVPbattle/Other/Pos2/Head/Level reads "13" and Pos3 reads "11". That pins both the order of the heroes and that they land in the slots after the leader. The screen's binding from Heros to those positions probably needs a look too.